When an NPC's remote projectile reaches its aim point and the player has moved more than 5 units away (or, with no player transform, the launch point was not close enough to the target), nothing happens. The projectile stays alive, stays in the controller's AllNPCWeapon list and keeps spinning at the aim point. A miss should end the projectile just like a hit does, only without damage or the boom effect, so stray projectiles don't pile up.

In Update, both branches first check that the projectile is within 2 of EndPoint. The branch with a player transform then measures the player's distance to EndPoint. The branch without one measures StartPoint to EndPoint. If that distance is under 5, it applies MyGameBoxEntity.Harm through GunController, plays PlayNPCBoomAttackEffect, removes itself from GunModeCtrl.AllNPCWeapon and calls DestoryGo. The trouble is that the removal and destruction sit inside that hit check. On a miss the projectile is never cleaned up, and it runs the same arrival test every frame from then on. Anything that iterates AllNPCWeapon probably keeps seeing it too.

The fix is to leave the damage and effect inside the hit check and move the removal and DestoryGo out one level, so they run whenever the arrival condition is met. I considered adding an else branch that duplicates the cleanup, but that would repeat the same two calls. Cleaning up once under the arrival check keeps hits and misses on one path. The comments should say that a miss also goes and scores nothing. In the player branch the rotation still runs in the same frame after DestoryGo, as it already did on a hit.

A test should fire a projectile while the player is more than 5 from EndPoint. It should check that, on arrival, the projectile leaves AllNPCWeapon and is destroyed with no change to health. A second case should confirm that a hit still applies the damage and the effect exactly once.